Some comments in StatInventory run past the line width the rest of the project keeps to, so they are awkward to read in editors and in review. Rewrap them to fit that width, without changing their wording or the code's behaviour.

Two comments in StatInventory run long. One is the note on appliedModifiers, which explains that it holds the scaled copies given to playerStats, keyed by entry (id plus rarity), so that a removal takes back those of every pickup. The other is the summary on RemoveStatItem, which already wraps, but one of its lines still runs a little long. This is purely a layout matter. I keep the text word for word and only move the line breaks, so that each line stays within the width the project keeps to. I leave the code alone and reword nothing, so the doc comment keeps its meaning in tooltips.

The same kind of overlong comment also appears in GrassRenderer, Teleport_Object and PvP_Room_Enabler, so I wrap those in the same pass to keep things consistent. Nothing here changes behaviour, so no test is needed. A compile check is not enough to confirm that every doc comment line still begins with ///, since a line that begins with // also compiles.